When custom families are updated or removed through the caching repository, its in-memory family cache does not change. Later reads can return stale or deleted families until the cache is rebuilt. Updates and removals should be reflected in the cache right away.

The caching wrapper holds a `_families` dictionary keyed by family identity, plus an `_inner` repository. Right now `Update` and `Remove` just pass through to `_inner`. So once `_families` is populated, an updated family keeps its old instance in the cache and a removed one stays there. The write goes to storage, but the cache is never refreshed.

I want to keep write-through to `_inner` and then patch `_families` in place. Update sets `_families[f.Identity] = f` for each family. Remove calls `_families?.Remove(familyId)`, which does nothing if the id is missing, and still returns the inner result. I would rather do this than drop the whole cache, because that would force a full reload on the next read. If `_families` is null it was never loaded, so there is nothing to patch. I lock on `this` so that a write cannot interleave with the cache mutation. I still need to check that whatever fills `_families` takes the same lock. Tests should load the cache, update one family and read back the new instance, then remove one and confirm it is gone.